On the order layout screen, when a field's size does not fit its start and end, the screen correctly refuses it with "Valor Inválido !". But after the user corrects the size in its box and presses Enter, the field should be placed with no second message, and on Mono that path is not trustworthy. Nothing covers it today: the test helper that types a field can only enter a size of 3. We want a test that drives the refusal and the correction through the display and proves the field lands in the record.

Today `DigitarCampo` selects the incoming file, saves its transfer settings with F12, and opens the header's `sDescricao` row in the grid with Enter. It then types four values into the display: the description `sFixo`, start 1, end 3, and size 3. Each box's text is selected with ctrl+a, typed into when the value is not empty, and left with Enter. Because the size is fixed at 3, every test builds a valid field. The refusal path cannot be reached.

The path matters because of how the screen behaves after a refusal. When Enter on the size leads to `FinalizaRegistro`, the boxes it empties must not be checked again as focus moves back to the grid. On Mono, the focus returned to the size box after the "Valor Inválido !" message arrives late and clears the verify flag. The correction can then raise a second message or fail to place the field. The screen fix is to set `_bVerifica = True` before `FinalizaRegistro`. That fix needs a test that actually goes through a refusal first.

For the helper, I make the size an optional `sTamanho` parameter that defaults to "3" and use it as the fourth typed value. Every existing caller keeps its current behaviour without edits. A separate helper would repeat the whole settings-and-grid sequence for one changed value, so I don't write one. I also update the summary so it says the size is `sTamanho` and that Enter on a size of 3 ends the field.

The new test, `TamanhoRecusadoECorrigidoColocaOCampo`, opens the flow and presses F11 to reach the layout screen. On `FormLay001` it calls `DigitarCampo` for IDENTIFICADOR with PED and a size of "4", which cannot fit start 1 and end 3. It then clicks `TamanhoTextBox` through the display rather than setting its text, so the real focus path is used. It selects all, types "3", and presses Enter. It asserts that `RegistroLabel` reads "SSS" and closes the form. The script lists `Roteiro.Aviso("Valor Inválido !")` once, then a step pressing F9 on the screen that follows. The verification sub is left empty, because I only care about the on-screen result, not what gets saved.

The test pins down two things. First, the bad size is refused with exactly that message text, and the script answers that notice once. Second, after the correction a single Enter places the field, which `RegistroLabel` showing "SSS" confirms. The script is built around that one expected notice, so if the Mono focus bug returns and a second notice appears, the script should fail to finish cleanly, though the exact failure mode still needs a look. Clicking and typing through the display matters here, because setting `Text` directly would skip the focus changes that cause the bug.